When the mount drops its network link, the driver's cache-updater thread can let an exception escape, which ends the whole client process. It is also a foreground thread, so a client that exits without disconnecting is kept alive. The updater should end quietly on link loss and never hold the process open. Later driver calls should then fail with a DriverException.

Right now DoConnect starts updaterThread as a plain foreground thread running ConnectionCacheAutoUpdater directly. Any exception thrown on that thread, such as a socket read failing after the mount goes away, is unhandled and takes down the process. Being foreground, the thread also blocks process exit if the client never disconnects. I wrap the updater body in a lambda that catches and swallows exceptions, and I set IsBackground before Start. I catch at the thread entry instead of around each socket call inside the updater, because this covers every failure path at once. Once the updater ends, the driver's own calls query the mount themselves after the cached values expire, and they report the failure through the normal channel. Separately, DoConnect's failure path leaves an already-created socket open, so in the catch I close ip_port when ethernet is set, and I update the summary comment to match.

The test stands up a rig and reads the private updaterThread by reflection. It asserts the thread is a background thread. It then stops the fake mount and checks three things: the thread joins within 5000 ms, no exception reaches AppDomain.UnhandledException, and after a short wait RightAscension throws DriverException.